The ESCO software version check compares the build number as plain text. This misranks builds of different lengths: a four-digit build sorts above a five-digit threshold whenever its leading digit is larger, so the device is judged supported. Build numbers should be compared by numeric value so that older builds are reliably detected.

Right now the method splits SwVersion on dots. If there are exactly four parts, it checks the last one against supportedEscoSoftwareVersion using String.Compare with OrdinalIgnoreCase, and returns true when it sorts lower. Otherwise it falls back to VplContainsFfu. Ordinal comparison only works when both strings have the same length. With a threshold of "12121", a build of "9999" compares greater because '9' > '1', so an older device skips the rejection. The comment even says the comparison is ordinal text, not numeric.

I'd rather not parse to an integer. Build strings could be long or contain something unexpected, and a parse failure would need its own fallback. A small helper does it without parsing: strip leading zeros, rank by length first, and use the existing ordinal comparison only when the lengths match. That keeps the existing behaviour for non-numeric parts of equal length. An all-zero part trims to empty and ranks lowest, which is correct. I'll update the comment too. Tests should cover "9999" vs "12121", equal-length cases like "12120" vs "12121", and "012121" equalling "12121".